The radio-button setting controls misbehave when reloaded or when a setting isn't supported. After being unloaded and loaded again they can fail to find their radio button. Their checked/unchecked handlers can fire twice. The "voice clarity default device" option shows the wrong state. A COM error during load leaves write serialization switched off. These controls should survive reloads and show and write correct values.

At present the loaded handler uses PART_NSRadio directly. Unloaded drops that part, so a second load hits a null reference. I recover it with FindName from the XAML when it is null. The handler always reads the value through GetBoolSetting(NSetting). That is probably wrong for VOICE_CLARITY_DEFAULT_DEVICE, which has its own getter, GetVADAsDefaultDevice, so I branch on that setting. The XAML already wires Checked and Unchecked, and the code adds them again on every load, so each click can run the handler more than once. Rather than delete one wiring, I unsubscribe first and then subscribe. That keeps exactly one registration whether the XAML attached the handler or not, and it stays correct across repeated loads.

The catch block only logs. Serialization of writes is turned off before the initial state is applied and turned back on only after State is set. A COMException thrown in between therefore leaves serialization off. I call SerializeOnWrite(true) in the catch, guarded by the null check on s_ObnenexSettings. Sibling controls (the sliders and the device list) need the same part recovery, and some of them the handler de-duplication or catch-path restore.

Tests should check three things. Load, unload and reload must work without error and raise one Checked event per toggle. The default-device option must reflect GetVADAsDefaultDevice. After a forced COM failure, serialization must be back on.